The private flag in StageScene that tracks whether the Berserker skill is active has a stray capital letter in its name. It reads "BerserKer" instead of "Berserker". It is awkward to search for and inconsistent with how the skill is written elsewhere, and it invites typos. Please give it the correct spelling everywhere it is used. Gameplay must not change: skill setup, the power override, the life cost per win, and the stage reset should all behave exactly as they do now.

The flag bSkillBerserKer is a private bool in StageScene. It is cleared in the reset block alongside skillMoveLv, skillTrapLv and bSkillBattleLife. It is set to true when any of mySettingSkillNo1, mySettingSkillNo2 or mySettingSkillNo3 equals 12. It is read in two places. One is the power calculation, where Berserker forces the base power to maxDicePower and ignores power skills and the weapon. The other is the win handling, where playerLife is decremented and clamped at 0. The only problem is the mis-capitalised "K", so the fix is a plain rename to bSkillBerserker at the declaration and at all four uses.

Because the field is private, it probably has no references outside this class. I still want to check for string-based access such as reflection, serialization or SendMessage. A private non-serialized field normally isn't saved by Unity, so renaming it shouldn't break scenes or prefabs, but I'll confirm it isn't marked with SerializeField. I'm leaving the surrounding code alone, including the Japanese comments and other naming quirks, so this stays a pure rename. A test or manual check should cover three things with skill 12 equipped: every fight is won, each win costs one life and life never drops below 0, and the flag is false again after a reset. Beyond that, the project compiling cleanly is the main proof that no reference was missed.